The solid-3D check reads the shape's extrusion depth and top bevel depth into locals with unclear "wise" names. They hide what each value means. Rename them so the check reads plainly, with no change to its behaviour. Other Shape3D files need the same kind of naming tidy-up.

When sd.ThreeD.Visible is msoTrue, the check clamps sd.ThreeD.Depth and sd.ThreeD.BevelTopDepth to at least zero using Math.Max. It returns true when the depth exceeds 1.5 points or the top bevel exceeds shape.Width * 0.2. The names wiseDepth and wiseBevelTopDepth are unclear, and the comment above the condition already speaks of extrusion and top bevel. Renaming them to extrusionDepth and bevelTopDepth makes the code match that comment. I am keeping the zero-initialise-then-Math.Max form, the float casts, the 1.5f threshold and the width factor exactly as they are, so the result cannot shift.

The same kind of tidy-up goes into the sibling Shape3D files. burger becomes minMarkerAreaPt, the misspelt vFilp and hFilp become vFlip and hFlip, bezln becomes bezierSegments, and slideDynFix becomes dynSlide. All of these are local-only renames, so no callers change. Existing tests should pass unchanged. If a test is added, it should pin the boundary: a depth of exactly 1.5 is not solid, and a bevel of exactly a fifth of the width is not solid.